After claiming the mount gift, a player's pet gift only unlocks if they log in on exactly the next calendar day, matching only the day of the month. A player who skips that day never gets it. The pet gift should unlock on the next day or any later day.

Right now the code takes the date of giftMountTime, adds one day, and, when GiftMountGot is Got, compares only crtTime.Day with that target's Day. That has two problems. A player who first checks two or more days later fails the equality and stays locked. A player returning on the same day of a later month would match by accident. The fix is to compare whole dates: crtTime.Date >= giftMountDay. Because giftMountDay is already built from .Date plus one day, month and year rollovers, like the 31st moving to the 1st, come out right without special handling. I also need to update the comment so it describes "the next day or later" instead of "compares only the day".

The unlock path itself stays the same. It sets GiftPetGot to Unlock and refreshes Panel_PlayerInfoSimple. A test should cover several cases. A claim and a check on the same day stays locked. The next day unlocks. Several days later unlocks. A claim on the 31st unlocks on the 1st. A claim on Dec 31 unlocks on Jan 1.